The player's view drifts over time. Gun recoil keeps adding to where the player looks and never settles back, so after a few shots the aim has moved for good. Pitch can also end up past the allowed up/down range. When the player is placed at a spawn point, the view does not turn to face the spawn point's direction. The look should always be the spawn rotation plus the player's own mouse turns, with pitch kept in range and recoil only as a brief kick.

Right now FPSController's Update applies each frame's mouse input as a small turn on top of whatever transform.rotation already is: yaw about world up is multiplied on the left and pitch about local right on the right. Only rotationY is tracked, and only for clamping the look input. Anything else that writes the rotation stays in it, including the recoil from Player.Jerk, so recoil piles up across frames. The clamp only covers the mouse's share of pitch, so recoil can push the real pitch past minimumY and maximumY. Setting originalRotation stores the value and resets rotationY, but the transform is never rotated to it. A new spawn therefore only changes what the clamp counts from.

I will stop building on the current rotation and rebuild it each frame from stored state. I add an accumulated yaw, rotationX, next to the clamped rotationY. The rotation becomes the yaw about world up, times original, times the pitch about local right. The originalRotation setter resets both angles, so a spawn snaps the view to the spawn's facing. Player.Update can then add Jerk's recoil on top for that frame only, and the next frame overwrites it. This needs FPSController's Update to run before Player's. Adding FPSController before Player in the scene setup probably helps, but the script execution order still needs a look. I also need to check that Jerk reapplies its offset every frame instead of relying on it persisting. StartInfinity should probably set the player position so the spawn rotation is applied there too.

A test should pin down four things. With no input, the rotation equals originalRotation. Pitch stops at the clamp. A recoil kick does not survive into the next frame. Setting originalRotation clears any earlier yaw.